Value types such as EnharmonicSpelling compare equal by their contents, but each instance gets a random hash code. Two equal objects, or an object and its clone, therefore hash differently. This breaks dictionary and hash-set lookups. Equal values should always produce equal hash codes.

Right now EnharmonicSpelling stores a `_hashcode` field set from `Guid.NewGuid().GetHashCode()` when the object is created, and `GetHashCode` returns it. `Equals`, though, compares the `_enharmonic` bool arrays with `SequenceEqual`. That breaks the rule that equal objects must have equal hashes. A deserialized or cloned copy hashes differently from its source, so it won't be found in a hash-based collection. The same pattern runs through the sibling value classes, and I'm fixing them together.

For the bool array I'll return the count of true entries. It only reads `_enharmonic`, so equal arrays give equal hashes. It's a weak hash, since many different arrays share a count, but that only costs collisions, never correctness. I'd rather not build a full positional hash here. One thing to check is whether `_enharmonic` can change after the object goes into a set, because then the hash would drift. A test should assert that two independently built spellings with the same flags are Equal and have the same hash code.